The vocabulary task controller is hard to read. In its enablement check and in its execute handler for speaking a word or a sentence, the locals are cryptic abbreviations: svts, stit, svtz and ztit. Nothing in these names says which one belongs to the word path and which to the sentence path. The UI dispatch call also wraps its lambda in an explicit new Action, which adds nothing. I want the code to read clearly, as part of a wider naming cleanup across the controllers and model. Behaviour must stay exactly the same: the same commands are enabled under the same conditions, and the same speak calls are made.

Today the controller's enablement switch returns true for CmdNewVocabularyTask. For CmdSpeakWord and CmdSpeakSentence it selects the single SztVocabularyTask from ProjectContext.Selected and casts its CurrentItem to SztVocabularyTaskItem. It enables the command only when that item exists, has a non-empty Result, and is not IsFinished. The execute side repeats the lookup and calls SpeakResult or SpeakSentence through a null-conditional. The new-task branch inserts a task and then calls DispatchUI with an explicit new Action wrapper. Inside, it runs the navigate command and then the start command.

The logic is fine; the problem is naming. The word path uses svts and stit and the sentence path uses svtz and ztit, so a reader has to decode one-letter differences to tell the branches apart. I rename them wordTask/wordItem and sentenceTask/sentenceItem. Keeping a distinct pair per case matters. Case sections in a C# switch share one scope, so a single shared name like task or item in both cases would collide. I could wrap each case in braces and reuse short names, but that adds structure to one-line cases without making them clearer. Descriptive, case-specific names avoid both problems.

For DispatchUI I drop the new Action(...) wrapper and pass the lambda directly. That only compiles cleanly if DispatchUI's parameter type lets a parameterless lambda convert without ambiguity. Its signature probably takes an Action or a delegate type that accepts one, and I still need to confirm this before relying on it. The model's Task construction gets the same simplification.

Nothing else in this file changes. The conditions, the order of the navigate and start commands, and the null-safe speak calls stay identical. The same naming cleanup happens in the sibling task and vocabulary controllers and in the model, and I keep the style consistent with those. A test should pin down that both speak commands are disabled in three situations: with no task selected, when the current item has an empty Result, and when it is finished. They should be enabled otherwise. Executing each one should invoke SpeakResult or SpeakSentence respectively.